The countdown overlay no longer compiles against the core prompter library. The library's names for countdown key handling and presentation states now read closer to their meaning, and the overlay still uses the old ones. It needs to build and behave as before: swallowing, cancelling and passing keys on, and showing the number while counting.

Today the overlay's key handler switches on `CountdownKeyAction.AbsorbOnly` and `CountdownKeyAction.Pass`, and the render path checks `CountdownPresentationKind.Count` to decide whether to show `NumberText`. Those members are probably gone from the core types, and the same vocabulary pass touches the prompter window too (`TalkPhase`, `PrompterStyle`, the status island colours). So the fix is to switch to the new member names, `Swallow`, `PassThrough` and `Counting`, with no change in behaviour. Swallow still returns true. Cancel still fires `Cancelled` and returns true. PassThrough and default still return false. I won't add aliases or an adapter in the overlay, because a second vocabulary would just drift.

`Path` probably becomes ambiguous in this file, likely against `System.IO.Path`, so I'll pin it to `Microsoft.UI.Xaml.Shapes.Path` with a using alias rather than qualify each use. Tests should cover the full key-action mapping, including the default branch, and that the number is shown only while counting.